The pages test class keeps its own private copy of the reflection helper that raises a control's click. The main-menu tests have the same helper, and another test class now needs it as well. Every test class should click buttons through one shared helper, so that a fix or behaviour change happens in one place.

Today Issue22_PagesTests has a private shared Click that uses reflection to find Control's non-public OnClick and invokes it with EventArgs.Empty. Issue5_MainMenuTests has its own Click with the same body, and the Issue24 tests also want to click a form's button. Instead of keeping a third copy, I make the Issue5 helper Friend and call Issue5_MainMenuTests.Click from the two places here. One is the main button before the page is found among the MdiChildren. The other is inside the lambda given to CoreTests.RunEntry for each page button. Then I drop the local copy.

A new shared utility class or a move into CoreTests would be another option. Widening the existing helper is the smallest step, and both classes already sit in the same assembly. Nothing changes in behaviour: the calls go through the same reflection invoke. The existing ClickEach-based tests should still pass unchanged. That the Issue24 tests reach the shared Click probably still needs a look.